Two problems make unit waves spawn wrongly. First, the gap between waves comes out as the full WaveDelay, with no allowance for the time the units of a wave already spend spawning one after another, so waves run slower than configured. Second, a spawn group configured with zero units freezes the wave: that group and every group after it never spawn. Zero-unit groups should be passed over, and wave timing should match the data.

In the constructor, _waveSpawnPeriod is computed as WaveDelay minus _unitSpawnPeriod times (GetUnitsInWaveCount() - 1). But _unitSpawnPeriod is only assigned from data.SpawnDelay on the following line, so it is still zero and nothing is subtracted. The fix is to assign _unitSpawnPeriod before computing _waveSpawnPeriod. Nothing else in the constructor depends on that order. I should still check whether GetUnitsInWaveCount() relies on anything set later in the constructor. _spawnData is set just before, so it is probably fine. If the spacing adds up to more than WaveDelay, the period can go negative. That is a separate concern I'm leaving alone here.

In the spawn update, when the group at _spawnedUnitIndex has UnitsCount 0, the code returns without advancing the index. On every later tick it lands on the same group, so the wave stalls there for good. I'll increment _spawnedUnitIndex before returning. If that moves past the end of _spawnData, I'll do the same wave rollover the normal path probably does: UpdateTimers(0), reset the index to 0, and reset _spawnInSomePlace from Data.SpawnAllUnitsInSomePlace. I need to check that this matches the existing end-of-wave handling. Tests should cover two things. The wave period should equal WaveDelay minus the per-unit spacing. A zero-count group, whether in the middle or at the end of the list, should be skipped on the next tick, and the wave should still finish and restart.